The game can ask the PvP server for its state before the player's profile has loaded, and a PvP command can go out with no password. Requests should wait for the profile and always carry that player's saved password, the same on every device.

Today `RequestState` first checks only whether the leaderboard sign-in is done, and if not, it sets the state to Unavailable. So a call that comes before the profile loads is taken as a real answer. `CoExecuteCommand` puts whatever `Password` holds into the args. Before load, or before a new profile has been given a password, that can be empty. I plan to make `RequestState` return at once unless `ConfigAndDateLoader.AllLoadStatus` is Success. It should not set Unavailable in that case. `PVPScheduler` asks again from its `Loaded` handler, so nothing is lost.

The password has to be made only after load. A password made earlier would replace the saved one, which is why `PVPServerPasswordHandler.EnsurePassword` checks the load status. The order of the `Loaded` handlers is not fixed, so the scheduler's request could run before the handler's own `EnsurePassword`. To cover that, `CoExecuteCommand` calls `EnsurePassword` before it reads `Password`. Tests should pin four things: `RequestState` does nothing before load, a command after load sends a password that is not empty, a loaded password is kept, and only a profile that has none gets a new one.